The passport download check in the DataClient job tests only asserts one numeric field, kod_npl, of one passport file. That would miss a broken decode of the text fields or the raw payload. The test should confirm that a downloaded passport's melt number, alloy name and raw byte content come back correctly. The example program should also show a passport download.

Right now the test calls Full_Pasp_Download on "2020/07/13/10-00-31-5.pasp" and checks only that kod_npl equals 1528. That number can come out right even when the string fields are decoded wrongly or the raw bytes are dropped. I want to switch to "2020/07/20/12-00-17-3.pasp". Its filename carries the melt id 17-3, which gives me something I can check nplav against. The text fields probably come back as fixed-width buffers padded with '\0', so I trim trailing nulls before comparing. Otherwise the comparison would depend on buffer width.

I'll fold all three values into one tuple Assert.Equal: "17-3" for nplav, "ВТ3-1" for splav, and 2223 for PaspByte?.Length. The null-conditional matters because PaspByte may be null. A failure then shows every field at once. The assertion pins down correct string decoding and the full payload size. The example program should get a matching passport download that prints the melt and alloy, so readers can see the call in use.